The planet list panel subscribes to planet-count changes with an anonymous handler and never unsubscribes. After the panel is destroyed, a later planet-count change can call into a dead scroller. The panel should stop listening once it is destroyed, so reloading a scene or closing the panel leaves nothing behind.

Right now PlanetListPanel registers a lambda with UserDataManager.AddIntValueChangedHandler for "key_user_planet_count". That lambda calls scroller.ReloadData(0.0f). Because it is anonymous, nothing holds a reference to it, so it can never be handed to RemoveIntValueChangedHandler. The manager keeps it alive after the panel is destroyed. The next planet-count change then touches a destroyed scroller, and each new panel instance adds one more stale callback.

The simplest fix is to move the body into a named method, OnPlanetCountChanged, and remove it in OnDestroy. The same delegate target is then passed to both Add and Remove, so removal should match, assuming the manager compares delegates by equality. Storing the lambda in a field, as RabbitSellPopup and HUDPanel do for their rabbit handlers, would also work. A method is cleaner here because the body is a single line. A test should destroy the panel, change the planet count, and check that no reload is attempted and no exception is thrown.